When the process is started under Mono, any argument that contains an apostrophe reaches the child process mangled, because Mono splits the argument string the way a shell does. Arguments with apostrophes, such as file paths or names, need to arrive intact, just as they do on Windows.

Kutip builds the single argument string for net48, which has no ArgumentList. It returns an argument unchanged unless it is empty or contains a space, tab, newline, vertical tab or double quote. Otherwise it wraps the argument in double quotes and doubles the backslashes that come before a quote. Windows leaves a bare apostrophe alone, but Mono parses the string like a shell and treats an apostrophe as the start of a single-quoted section. So an argument like O'Brien loses its apostrophe, or runs into the next argument.

The smallest fix is to add the apostrophe to the set of characters that force quoting. Inside double quotes the apostrophe is literal for Mono, and Windows reads it the same way, so one quoting scheme covers both. The existing quoting loop then handles the rest unchanged. I am not adding a separate escaping path just for Mono. The doc comment gets a note explaining why apostrophes are included.

A test should check that an argument with an apostrophe comes back wrapped in double quotes. It should also check that plain arguments are still returned as they are.